Objective types are checked as bare numbers like 0 and 4 in the revive window, mission summary, mission loader and near-miss label. Readers can't tell what 4 means without looking it up. These checks should name the objective kind, with no change in behaviour.

In ReviveWindow.CanRevive, story mode refuses revive when `ModeManager.Instance.objectivesController.type == 4` and the stage's time-attack revive count from `InGameTSVManager` is below `countReviveTimeOut`. Otherwise it returns `canReviveVideo || canReviveHard`. The 4 means time attack, but only the doc comment says so. The same numbers show up in the switch statements of MissionSummary and MissionLoader, and in NearMissObjectives for 0. I want one named source: a NearMiss and TimeAttack enum, `ObjectivesController.ObjType`, cast to int where `type` is compared. The casts keep the int field and the existing callers such as `MenuController.GetNameModeObjective`.

A private constant in each class would be local to that file and could drift apart. The enum values must stay exactly 0 and 4, so nothing changes at runtime. The comparison against `countReviveTimeOut` stays the same. I also update the doc comments that mention "type 4" or "types 0 and 4". A test should pin that ObjType.TimeAttack casts to 4 and NearMiss to 0. It should also check that CanRevive still returns false in story time-attack when the revive count is below the timeout.